The partial files of the user account view model reach the UI thread in three different ways. Some calls go through the account object's InvokeOnUiAsync, some through RunOnMainThreadAsync, and some through a local Post helper. That makes it hard to know which callbacks are tracked when the view stops. It also makes it hard to be sure that a late reply from an export, physical control or operations request is handled the same way everywhere. I want every one of these marshalled callbacks to go through the app's single tracked UI dispatch. That way, stopping the view behaves consistently across all flows.

Today the export-for-upload flow starts its picker, captures state, submits the request and clears the busy flag through qtAccount.InvokeOnUiAsync. The physical control flow uses RunOnMainThreadAsync. The freight and operations flows in the other partial file use Post. Each callback already guards on IsStopping, or on IsStopping plus CanExportForUpload. On stop, the reply callbacks replace the result with a refusal such as "account_view_closed" and apply nothing, except that the export flow still clears its busy flag. So the intent is already uniform, but the mechanism is not. I can't tell from these call sites whether all three helpers are tracked by the view's shutdown. Probably only the app-level dispatcher knows how to drain or await outstanding callbacks during disposal, and this view model is IAsyncDisposable.

I'm switching every site to UiDispatch.PostTracked from NorraTia.App.Services, which the other partial file now imports. I'm not picking one of the existing helpers and standardising on it. InvokeOnUiAsync belongs to the account object, not the view's lifetime. Post and RunOnMainThreadAsync are local wrappers whose tracking I'd have to audit separately. The ConfigureAwait(false) calls in the export flow stay as they are, so the picker's task is still awaited off the UI thread. Once nothing calls the old helpers, they probably become dead, and they need a look to see whether other callers remain. This file also needs the same using if it lacks one.

Tests should pin two things. A stop that happens while the picker is open should give "runtime_request_cancelled" or a refused export, not touch disposed state. A late physical or operations reply after stop should come back as "account_view_closed" and change nothing. Disposal should also wait for any in-flight tracked callback rather than race it.